The Sonar Amplitudes scene should honour a saved camera pan and zoom. When "Camera Pan Position X", "Camera Pan Position Y" and "Camera Zoom Level" are set in the library, loading the scene should ease the scene camera to that position and orthographic size. Pressing the configuration area's reset button should ease the camera back to the default view, meaning pan 0,0 and zoom 10, and store "10" as the saved zoom. Without this, users lose their framing every time the scene loads, and reset leaves the view wherever it was.

The existing test covers the beat intensity parameter. It sets "Front Beat Intensity" to "2", loads the bundle, expects ten controls, six of them colour pickers, and reads flashIntensity from the Front Beat parts. Nothing yet checks whether the camera parameters reach scene.sceneCamera, or what ResetParameters does to them. Probably the camera values are either never read on load, or reset clears the scene's own parameters but leaves the camera keys and transform alone. I need to trace where the library values are read and where ResetParameters is handled before changing anything.

The camera eases rather than jumping, so the test should advance time with App.Seconds(5f) before asserting. Position is compared with a 0.01 tolerance and orthographicSize to two decimal places. The control count has to stay at 10 with the camera keys set, so these parameters must not show up as extra controls. Reset has to do two things: ease the transform back to 0,0 with size 10, and write "10" back through the library. If only the live camera were reset, the next load would bring the old zoom back.

I'm fixing the scene's load and reset handling rather than adding camera code to the test. The test should pin down the saved -19, -21, 17 after loading, the default 0, 0, 10 after tapping the reset button found under ConfigurationArea, and the persisted zoom string. The test still restores only "Front Beat Intensity" at the end. Whether the pan keys need restoring too, so later tests start clean, still needs a look.